The monthly disclosure page has three problems. In the funding report CSV, when a client has no UCC, that field is dropped rather than left blank, so every later column moves one place left and the file no longer lines up with its header. Clicking Show, Generate or picking an export after the session has expired still runs the handler, which can fail instead of simply signing the user off. Some per-request values, such as the segment and file paths, are shared across all users of the page. Each request should keep its own values.

Right now `fn_FUNDINGREPORT` writes the dataset row by row with a loop over the columns. Inside that loop, a value is written followed by a comma only when it passes the check that guards the write. When it fails the check, as it does for a client whose UCC is null, nothing is written at all. That is the column shift: the missing field takes its separator with it. The fix I want is an else branch that writes a bare comma for the skipped value, except on the last column (`i != icount - 1`), so the row doesn't gain a trailing separator. The inner branch probably already treats the last column differently, so I'll check that the two branches agree on where commas go.

Several fields on the page class are `static`: `savefilepath`, `SEGMENT` and `path`. A static field on a Page lives for the whole application domain, not for one request. So two users generating reports at the same time can overwrite each other's segment or file path, and `sp_Insert_ExportFiles` could record the wrong `@file_path`. These values are only needed while one request runs, so plain instance fields are the right scope. They do not need to live in ViewState or Session. Before I change them, I need to confirm that none of them is expected to carry a value from one postback to the next. If one is, making it an instance field would lose that value.

On sessions: Page_Load already checks `Session["userid"]` for null. Going by the expected behaviour, it probably emits the SignOff script. But WebForms still raises the control events after Page_Load, so `btn_show_Click`, `ddlExport_SelectedIndexChanged` and `btngenerate_Click` go on into `procedure()`, `export()` or `fn_FUNDINGREPORT()`. Those then call things like `Session["usersegid"].ToString()` and likely throw, which hides the sign-off. The smallest fix is to return early from each of these handlers when `userid` is null. I prefer that to redirecting, because Page_Load already decides what the user sees.

While I'm in `fn_FUNDINGREPORT`, the SqlConnection is opened and closed by hand. If `ExecuteNonQuery` or any of the parameter lookups throws, the connection is not returned to the pool until it is garbage collected. Wrapping it in `using` fixes that. Leaving the explicit `Close()` inside the block does no harm. `fn()` should stay outside the block, so the connection is released before the file is sent.

The test project needs a `System.Data.SqlClient` import so it can seed data. The `Show` helper also needs to take an optional `Site`, so a test can post as a visitor who is not signed in.

Two tests would pin this down. The first seeds a client whose UCC is null, plus a funding row dated in the previous month. It then generates the report and asserts that the line has the date followed by an empty UCC column (the double comma), then the amounts in their proper places. It must clean up its rows in a finally block. The second posts Show without a session and asserts that the response contains the SignOff script rather than an error page. The existing batch-number test should keep passing. That shows the export file path is still recorded correctly now that it is an instance field.